Creating a baseline crashes into the generic error handler when the logged-in user has an empty specialty list, instead of telling them why they cannot proceed. Separately, when no file is selected, the "请先选择文件！" warning appears but the action continues anyway, opening the subitem folder with no specialty and no file. Both cases should stop cleanly after informing the user.

In the baseline handler the specialty code is read with userSpecialtyList?[0].specialtyCode. The null-conditional covers only a null list. An empty list throws when indexed, and the exception falls into the generic catch. Here a null list yields a null code, and the window opens with no specialty at all. I want the same up-front check that the batch-plot handler is getting elsewhere. I read the list into a local. If it is null or has a count of zero, I show MessageConstant.MESSAGE_I_022 and return before CreateBaseLineWnd is built. After that, indexing [0] directly is fine. Keeping the null-conditional and checking the result afterward would still leave the empty-list throw, so the guard has to come first.

In the other handler the else branch shows the selection warning and then falls through. The fix is a return right after the message. A test should cover a user with a null specialty list, one with an empty list, and a non-empty list. The first two should show the message and not open the window. The non-empty list should pass its first specialtyCode through. A further test should show that clicking with nothing selected opens nothing.